Pressing Preview in the pattern editor a second time, while the lightbar animation is still starting from the first press, throws instead of being ignored. The second request should simply be dropped so the editor never crashes on repeated or impatient clicks.

RestartAnimation currently calls RunWorkerAsync on the startAnimThread BackgroundWorker without any guard. A BackgroundWorker throws when asked to run while it is already busy, so a second Preview during the first start fails. The fix I want is to return early when startAnimThread.IsBusy. Queuing or cancelling and restarting would be alternatives, but ignoring a duplicate request matches what the user asked for and keeps the worker simple. Nearby error paths need tightening as well. When preparing the animation fails, isRendering should be reset and the user should get a message instead of a silent return. AnimationOff is reached from the render error paths and probably touches UI state, so it should go through parentRef.BeginInvoke rather than be called directly.

The test should build a ucPursuit on an STA thread and create an Animation from it. It calls RestartAnimation, then calls it again right away, and asserts that no exception is thrown.